Roaming creatures only ever drift downward or stay level, never up, so they slowly pile toward the bottom of the map. Loading a save can also look up a creature kind before any kinds are registered, giving the wrong creature. Both should behave correctly.

When a creature is within DISTANCETODOROAM of the player, about one frame in 100 it picks a new acc. The X component comes from r.Next(3) - 1, but Y comes from r.Next(2), which is only 0 or 1, so upward movement is never chosen. Using r.Next(3) - 1 for Y as well gives -1, 0 or 1 on both axes. The stop chance of one in 150 and the 0.6F speed factor stay the same. A test should check that, over many picks, Y takes all three values.

Load indexes CreatureInfo.creatureTypes[data.type] without touching any static field of Creature. The kinds are probably registered by Creature's static field initialisers. Without an explicit static constructor, C# marks the type beforefieldinit, so those initialisers are not guaranteed to have run by the time Load executes. An empty static constructor forces them to run before the first static call. This is simpler than reading a static field by hand in Load. A test should load a save first thing and check that each creature has its registered kind.